When several parallel layers are glued into one element, the common axis sits wherever the glued guide curve happens to lie instead of where the layers' own axes are. For parallel layers the axis should run through the middle of the layers' axes, while keeping the guide's length and extent along its direction. Axis-based positioning and anything derived from it depend on this placement being right.

The combining code ends with a call to SetResultPositionAxis(gcurve, axesInfos, tol). I need the overload taking the GluedCurve and AxesInfos to do the positioning. The guide is the right shape and extent but not the right place sideways. So I shift it across its own direction to the centre of the axes that were glued into it, and leave its position along the direction alone. I could replace the guide with some averaged curve built from the axes. But that would change the extent, which the caller relies on. A pure translation is simpler and keeps the guide's geometry intact.

I take the chord direction from StartPoint to EndPoint and normalise it. For each entry in GetAxesInfosList whose (labeledBrepId, transformation) pair is in GluedCurveLabeledBrepId and has a non-null Axis, I take the axis MidPoint relative to the guide start, remove its component along the direction, and average the results. I return the guide unchanged if it is null, if the chord is shorter than tol, if no axis matches, or if the offset is below tol. Otherwise I move it with a TransformSRT built from the offset and the unit X/Y axes. I should confirm that this constructor means translation with identity orientation. For a curved guide the chord is only an approximation of the direction. Tests should cover: two parallel layers giving an axis exactly halfway between them, an unchanged extent along the guide, entries with a null axis or one not in the glued set being ignored, and a degenerate guide being returned as is.